When the camera controller casts a ray to find what sits under the pointer, the only choices are to hide all editing widgets at once or to keep every one of them. Some callers need the move widget or the rotation widget alone kept out of the hit, or the object being dragged, or anything tagged "EditorOnly", while the rest of the scene stays hittable. Without this, a drag or placement can land on the handle or object being dragged instead of the surface underneath. The raycast needs finer control over what it ignores, and it must leave the scene unchanged once the cast is done.

Today Raycast takes a RaycastOptions flag set. IgnoreWidgets turns off the whole widgetRoot for the cast and then restores it to its earlier active state. Selected-object handling toggles that object around the cast. Then it calls Physics.Raycast once and keeps the nearest hit. Nothing lets me drop one widget. The shared flag covers all of them at once. The object under the user's touch is never left out, and neither are helper colliders tagged "EditorOnly". So a ray cast while dragging can stop on the moveWallWidget, the rotationWidget or touchingObj itself.

I'll add four bit flags after SnapToWallEnds, using the next free bits: IgnoreMoveWidget, IgnoreRotationWidget, DropTouchingObj and IgnoreEditorOnly. For the widgets and touchingObj I'll use the same approach the method already uses. Each object is deactivated for the cast and reactivated after it. I only collect an object into a temporary list if it is non-null and activeSelf is true. That way the restore step turns back on exactly what I turned off and never activates something that was already hidden. I restore the list right after the physics query and before widgetRoot is restored, so hiding and restoring happen in reverse order. For "EditorOnly" I can't just deactivate things, because I don't have a list of them. I could use a layer mask, but callers pass their own layerMask and tags aren't layers. So under that flag I'll call Physics.RaycastAll, skip colliders with that tag, and keep the hit with the smallest distance. RaycastAll doesn't sort its results, so I have to compare distances myself. The hit starts as default, and didHit stays false if nothing qualifies. Without the flag, the old single Physics.Raycast path is unchanged.

Separately, EnableCollisionDetection gets a default of true for enable, so callers that turn collisions back on can leave the argument out. Existing callers are unaffected. Callers elsewhere that want the new behaviour still need a look to pass the right flags.

Tests should check four things. A ray through an active move or rotation widget hits the geometry behind it when the matching flag is set, and the widget is active again afterwards. An already inactive widget stays inactive. With DropTouchingObj the touched object is skipped and then restored. With IgnoreEditorOnly the nearest hit that isn't tagged is returned, even when a tagged collider is closer, and the result is false when only tagged colliders are in the path.